Some code in this file still spells out namespaces in full, such as System.Func and System.Diagnostics.Process. Nearby files do the same with System.Environment.SpecialFolder and carry using directives they never use. This is noise, and it clashes with the short names used elsewhere. The code should be tidied to a consistent, shorter style with no change in behaviour.

In this file, KillWhere takes its predicate as System.Func<Process, bool>. The Steam launch check calls System.Diagnostics.Process.GetProcessesByName("steam"), yet the next lines already call Process.Start without qualification. Process and Exception resolve here as plain names, so the needed usings are probably already in place and the qualifiers add nothing. I'll shorten both to Func and Process. The only risk is a name clash, such as a local type called Process or Func inside the TellaLio namespace, and that still needs a quick check. The Steam logic itself stays the same, including the HasExited guard that treats unreadable processes as not running.

Other files get the same tidy-up. I'll drop the System prefix on Environment.SpecialFolder and remove using directives that nothing references. Those removals have to be confirmed by a clean build. A build plus a quick smoke run of the Steam step and the path setup is enough to test this.